Tile rocks hear about neighbour changes through one interface but also implement a second, overlapping one whose name no longer matches what it does. We want a single contract the map uses to give a rock its neighbourhood, so rocks are not wired two ways.

Today HardRock lists both IStatisticsSink and INeighborAware. Its UpdateNeighbors reads edge flags from the TileNeighbors and rebuilds the puffs without marking anything for sync. The map's refresh loop skips tiles that are both highlighted and selected. For every other cell it checks `node is INeighborAware` and passes GetNeighborhood and GetPartWidth. ObjectProperty follows the same pattern but sends its flags only when they change. I want IStatisticsSink itself to describe the tile-neighbourhood role, taking the neighbours and a height. Then INeighborAware drops out of both class lists, and the method gets a name that fits the sink.

I keep IStatisticsSink and not INeighborAware because both rocks already implement it. Its old Record(actor, amount) signature has to go, so any other implementers or callers of it probably need a look. That includes whatever else implements INeighborAware. The map loop must test for and call through the sink, and the comment in ObjectProperty's nested SetNeighbors should follow the rename. Tests should check that a refresh reaches both rock types with the right neighbourhood and width, and still skips highlighted-and-selected tiles. HardRock should rebuild its puffs without syncing, and ObjectProperty should send only on a real flag change.